The error builder chain in the example EES port throws away everything the caller gives it. Signals, loads, potential, duration and resistor values are dropped, and every ToBaseError returns an empty error. A caller that builds a simple or resistor fault should get back an error carrying its fault data and the right error type, so the example actually describes the configured fault.

Today SimpleErrorBuilder has no state. ToBaseError returns a new BaseError, and WithResistor returns a fresh BaseErrorBuilder that also produces an empty BaseError. Upstream, ErrorFactory and the SpecificErrorFactory classes create builders with no arguments, so the category, signals and loads are lost before they ever reach this class. The fix has to cover the whole chain. ErrorFactory builds a BaseError per category and hands it on. The specific factories keep it and pass it to SimpleErrorBuilder, or wrap it in a DynamicError. BaseErrorBuilder then returns whatever error it was given.

In SimpleErrorBuilder I take the BaseError through a constructor. Each terminal step wraps that error in a subtype that reports its own ErrorType: SimpleError for ToBaseError, and ResistorError, which holds the ohm value, for WithResistor. I prefer this to adding a mutable type field on BaseError, because each builder step maps cleanly onto one immutable error kind. Tests should check that ToBaseError reports ErrorType.Simple, and that WithResistor(...).ToBaseError() reports ErrorType.Resistor with the given value. Both should keep the original category and signals. That depends on BaseError's copy constructor, which I still need to check.